When a server-to-local, local-to-server or server-to-server command is run again and the server connection is already pooled, no login dialog appears, yet the command ends up with an empty password. Any later run that needs a fresh login then fails. Also, in the server-to-server case, if the first connection attempt fails and the user cancels the login dialog, the app can crash while copying the login details. Pooled connections should keep the command's stored password, the dialog should still open with an empty password field, and cancelling should never crash.

In each of the server branches, the static ServerLoginWindow.LoginInfoInstance is rebuilt from the command's servername, username and secureconnection, but its password is hard-coded to string.Empty. The comment says this object both prefills the dialog and, after login, holds what the user entered. If the connect call finds an existing connection and returns non-null, loginSuccessful is true and the dialog is skipped. In that case LoginInfoInstance still holds the empty password, and the later code probably reads the credentials back from it. So a command that reused a pooled connection loses its own password without any dialog ever being shown.

The fix is to prefill the password from the command itself: cmdSelected.InputSlide.password for the input side and cmdSelected.OutputServerFolder.password for the output side. Then the no-dialog path carries the command's real credentials forward. I do not want the dialog to show a stored password, though. So inside each `bShowLoginDialogIfNoConnection && !loginSuccessful` block, just before the window is created, I reset LoginInfoInstance.password to string.Empty. That keeps the dialog exactly as it behaves now. I considered leaving the prefill empty and patching the password in only on the success path. That would mean a separate assignment after every connect call. Prefilling and clearing only when the dialog opens keeps the existing shape of each branch, and it puts the special case where it belongs. The same edit is needed in all four places: server input, server output, and both halves of the server-to-server branch.

The server-to-server branch has a second problem. After the input login it copies LoginInfoInstance field by field into loginInfoInput, and then it replaces the instance for the output login. After the output login it copies again into loginInfoOutput. If the connection fails and the user cancels the dialog, LoginInfoInstance is probably left null. Those copies then dereference null and throw. This happens before the later check, which the comment says requeues nothing unless both logins succeed. So I make the copies null-tolerant: each string field uses `?.`, and secureconnection uses `?.secureconnection == true`, which gives false when there is no instance. A cancelled login then produces an empty LoginInfo, and the existing both-must-succeed check decides what happens. The alternative is an early return when the instance is null. That would skip the output login and bypass the shared success handling further down, so I prefer to let the copy degrade and leave the flow unchanged.

The reset inside the dialog block assumes LoginInfoInstance is non-null at that point. That holds, because it was just assigned a few lines above in the same branch. Only the copies after the dialog can see null. The single-server branches do no copying in the shown code, so they need only the prefill and the reset.

For edge cases, a command whose stored password is itself null or empty simply passes that value through unchanged. A pooled connection for the input side combined with a cancelled output login must still requeue nothing. A command with secureconnection set, whose login is cancelled, produces a copy with secureconnection false, and that is harmless because nothing is requeued.

Tests should cover four cases. First, with a pooled connection and no dialog, the command's password survives into whatever is requeued. Second, when the dialog does open, its password field starts empty. Third, cancelling either dialog in the server-to-server flow raises no exception and requeues no command. Fourth, a full server-to-server run with both connections pooled keeps both the input and output passwords.